The restore worker in the drive-restore form keeps two extra typed locals, one for the user API and one for the team drive API, just to copy each into the base-type variable. Simplify this so only the base-type reference is kept, with restore behavior unchanged.

Right now the background restore handler declares restoreAPI as DriveRestoreAPIBase plus restoreAPIUser and restoreAPITeamDrive. In each branch it builds the concrete object into the typed local and then copies it into restoreAPI. A user account is chosen over a team drive, as the comment says, and driveAccount is set next to it. Within these lines the typed locals are only used to make that copy, so they add noise and make it look as if the concrete types matter later.

I'll assign each new DriveRestoreAPIUser or DriveRestoreAPITeamDrive straight to restoreAPI and drop the two declarations. Before that I still need to check the rest of the method, past the try block and in any catch or finally, for later uses of restoreAPIUser or restoreAPITeamDrive. Any such use has to move onto restoreAPI, or the build will break. When neither a user nor a team drive is selected, restoreAPI stays null as before. A test should confirm that the user API still wins when both are set and that driveAccount keeps its text.